The gem registration code does not build against the `GemParamGrowth` enum in the Selnotix API. The registration path checks for a `Rank` member, but the enum's members are `Grows`, `Fixed` and `Drawback`. Params that scale with a gem's rank need to be recorded as growing again, and the others as fixed.

When a gem registers through the API, each param goes down one of two paths. A `Drawback` param is passed to `d.Drawback`. Every other param is passed to `d.Num` and then added to either `d.Grows` or `d.Fixed`. That split depends on comparing `p.Growth` with `GemParamGrowth.Rank`. The enum now names that case `Grows`, with `Fixed` and `Drawback` as the other two. So the comparison refers to a member that does not exist.

The fix is to compare against `GemParamGrowth.Grows`. The else-branch keeps its meaning: anything that is not `Drawback` and not `Grows` falls through to `Fixed`, and with only three members that can only be `Fixed` itself. I am choosing not to add an explicit `Fixed` check, because it would add nothing now. The capacity handling after this step is left alone. I should grep for any other use of `GemParamGrowth.Rank`, since callers registering gems may still name it. A test should register one param with each growth value and check that each ends up in the right set: the `Grows` one in `d.Grows`, the `Fixed` one in `d.Fixed`, and the `Drawback` one in neither.